If any conversion or the final settings Save throws while the settings for the three devices are being written, the configure form's gate is never opened again. Every later caller that waits on it then hangs. The gate should always be released, whatever happens during the save.

Right now the method waits on mainConfigureForm.mutexObject and then calls Reset. It fills one settings object with all three devices and all three states, calls settings.Save(), and only then calls Set. The existing comment says so plainly: if a conversion or Save throws, the gate stays reset, and the next WaitOne blocks. One bad value turns into a permanent hang for anything that waits on the gate later.

I'll wrap everything from after the Reset through Save in a try block and move Set into a finally block. I'm not catching the exception. Callers should still see the failure, and the settings object is only saved once at the end, so nothing half-written gets stored. The WaitOne/Reset pair stays outside the try. That pair isn't atomic, as the comment notes, but fixing that is a separate matter. A test should make a conversion throw and then check that a later WaitOne returns instead of blocking.